When another machine joins or leaves a network session, the game shows no notice of it. A player only finds out indirectly, for example when a new name turns up in the lobby list or when a match drops back to the lobby. A short notice such as "Player4 has joined the session" or "Player4 has left the session" should appear on screen and clear itself after a few seconds. The existing end-to-end test should check that this happens.

Today the test joins a remote machine, waits for "Player4 [0 ms]" in the lobby, starts a fight, moves the avatar, then disposes the remote and waits for "Lobby". Nothing tells the players about the join or the leave. The plan is a message display component that the menu system registers as the IMessageDisplay service before any session starts, so that NetworkSessionComponent probably finds it and passes it join and leave notices. It draws the notices right-aligned in the upper right with the medium font, and drops each one after three seconds. I'm making it a game component with its own draw order, between the screen manager and the frame rate counter, and not part of a screen. That way a notice stays up while screens change, which matters most on a leave, because the leave is also what sends the match back to the lobby.

I'm extending the test and renaming it. Once the player row appears, the join notice should already be visible, and the test runs until it disappears, which checks that it expires. On leaving, "Lobby" and the leave notice must both be visible at once, so the notice has to outlast the screen change. How the notice text is worded still needs a look in NetworkSessionComponent.